The WinForms designer files for the edit controls are full of redundant casts that the IDE and analyzers flag. Examples are `((byte)(204))` on the gdiCharSet argument of Font constructors, and `as VxEditBaseControl` casts around CSRCaption assignments. I want these removed so the code is cleaner and the warnings go away. Behaviour must stay the same, with fonts and captions unchanged.

In this designer file, `vxEditString1` and `vxEditStringSprKode1` get their Font from `new Font("Arial", 9.75F, FontStyle.Bold, GraphicsUnit.Point, ((byte)(204)))`. The last parameter of that Font constructor is already typed `byte`. The literal 204 is a constant that fits in a byte, so C# converts it implicitly, and the explicit cast with its extra parentheses is only noise. Passing plain `204` selects the same overload with the same charset value (204 being the Cyrillic charset). The rendered font therefore does not change.

I'm applying the same edit to the matching Font lines in the other designer files. That includes the ones using fully qualified `System.Drawing` names, where I keep the qualification as it is. The `(x as VxEditBaseControl).CSRCaption` casts can go only if each control's declared type already exposes CSRCaption. That is probably true but needs a look, because a `new`-hidden member would change which property gets set. There is no logic to test. A successful build plus opening the forms in the designer should confirm nothing changed, and the designer may put the casts back if it regenerates the code.